When the console tool dumps the scene hierarchy, each object's line says nothing about where it sits or whether it is playing sound. The dump should also show a non-origin position and flag audio that is currently playing. Startup should also run far enough that the first dump already reflects the loaded level's settled state.

Right now the hierarchy printer builds a line per GameObject from its name, plus a "(not interactable)" note for non-interactable Buttons. It then writes the line and recurses into children when the object is active or at depth 1. There is no spatial or audio information, so I can't tell from the text output whether things moved or whether a sound started. I'll append the transform position only when it isn't exactly zero, so the dump of a typical UI tree stays uncluttered. I'll format it with CultureInfo.InvariantCulture and two decimals, so the output doesn't vary with locale. Then I'll add " playing" when an AudioSource exists and isPlaying is true.

Audio started in Start or on the first update probably isn't visible after a single EngineHost.Frame(). So after LoadLevel(1) I'll run a second frame before reading input. Tests should cover three things: an object at the origin prints with no coordinates, a moved object prints the formatted triple, and a playing source shows the marker after startup.